Several source files still import namespaces such as CarpaServerScheme.Bill.Proxy and CarpaClientScheme.Bill. The bill types now live under CarpaServer.Bill.Proxy and CarpaClient.Bill, so these imports point to the old names. Update the imports so the files build against the current namespaces, and drop directives nothing uses any more.

This file imports CarpaServerScheme.Bill.Proxy and CarpaClientScheme.Bill to reach the bill proxies and client bill types. The same kind of change is needed across many files. CarpaServer.Bill.Proxy and CarpaClient.Bill are the names now in use, and the other files also move to them. Pointing each using directive at those names is the narrowest fix. A global alias or type forwarding would keep the "Scheme" names around. While I'm here I'll also drop Carpa.Data, Carpa.Skins and Galbenia.Windows.Controls.Utility, which look unused in this file.

The risks are an ambiguous type name, if CarpaClient.Bill and CarpaServer.Bill.Proxy both define something the file uses, and a removed import that is still needed somewhere. The DataGrid alias to Galbenia.Windows.Controls.DataGrid stays, which should settle the obvious grid clash. A clean build of the whole client is the real check, plus a quick look to confirm no bill type is still missing. The files not covered here probably need the same rename.